The test prefabs for the pave view differ from the real ones in two places. The gap and light panel starts at full size, even though its scale tween begins at 0.8, so the first time it opens its size is off. The panorama list's menu starts with its close control showing. Tests now open the panorama list from the share flow and use its back button, so both prefabs need to start in the same state as the real views.

In RegisterPave, the adjust group gets a TweenAlpha, a TweenScale whose from is Vector3.one * 0.8f, and a TweenPosition. Its transform, though, stays at its default scale. Before the first tween plays, the panel sits at scale 1, which does not match where the scale tween starts. The simplest fix is to set the transform's localScale to the same 0.8 vector in the same statement as from, so the two values cannot drift apart. I prefer this to changing the tween or its timing. For the panorama list, I already pull _menu from FullShotListViewModel to set its _prefab. Right after that, I can switch off the menu's _close GameObject. The real menu probably starts with it hidden, and I still need to check that Field resolves _close to a GameObject on FullShotMenu. `using System;` is probably unused, so I drop it, and I add a summary of what the file registers.

The other pieces stay as they are: the VRView and FullShotView registrations, the hidden _item with its Thumbnail, and the space and style button lists. A test should cover this path. It makes a 720° panorama, presses "see it", and waits for the FullShotListView with four items while the room root is hidden. It then presses _back and checks, after one frame, that PaveView shows again, the list view is gone, and the room root is active.